Every ribbon callback asks GetMailItem for the current mail item and gets back a boolean through a ref argument, but each handler names that flag differently: inspectorMode, ControlHasContext, noItem, isContextEmpty, unused. The names disagree about what the flag means, and some comments repeat the wrong meaning, for example "passed only in inspector mode" or "when no mail item is found". Anyone reading a handler cannot tell when the ribbon context is used for the context lookup. Make the flag's name and the nearby comments say the same true thing everywhere, with no change in behaviour.

Each handler does the same thing. It declares a local bool set to false and passes it by ref to GetMailItem. It then calls GetBlueFilesContext with the item, plus control.Context when the flag is true or null when it is false. The logic is the same in openBFAttachments, openNextcloud, SecureSending, the password, PDF and storage setters, the exclusion handlers and the transfer-link code. Only the name of the local differs. The names contradict each other: "inspectorMode" and "noItem" point to opposite situations, and "unused" hides that the value decides which context is picked.

I still need to look at GetMailItem itself to be sure, but the flag is probably set when the control sits in an explorer window. In that case the explorer's context is passed, so that the same item opened in an inspector resolves to a separate context. That is why I am settling on one name, isExplorer, in every caller. I am also correcting the comments that say the context is passed in inspector mode or when no item is found. Changing the signature or the return shape of GetMailItem would be a bigger change than this needs. A shared helper that wraps the whole pattern is tempting, but it would touch control flow in handlers that differ after the lookup. Renaming keeps the change mechanical.

The ternaries have to keep exactly their current polarity: true still passes control.Context and false still passes null. The null checks and the fallback to BlueFilesContext.MainContext in AssociatedAccountsVisibility stay as they are. The one branch that calls GetMailItem without using the flag afterwards also gets the new name, for consistency. Other files that call GetMailItem need the same treatment, and the declaration's parameter name probably should match as well.

A test should show that, for one mail item, an explorer click and an inspector click still resolve to different BlueFilesContext instances. It should also show that handlers such as SetPDFPrintable and IsPDFPrintable, reached from the same window, still agree on which context they read and write.